Downloading a notification attachment from the coach side fails or fetches the wrong file when the file name contains spaces, '&', '#' or similar characters. The name goes into the query string raw, so the server receives a truncated or corrupted value. Such attachments need to download correctly.

The coach attachment call builds its request by concatenation: the notifications attachments endpoint, then NotificationID, then FILE_NAME followed by FileName exactly as stored, then DISTRICT_ID with App.DistrictGuid. A '&' in the name begins a new query parameter. A '#' starts a fragment, so everything after it is dropped, including the district id. Spaces and other reserved characters produce a malformed URL. I want to escape only the value with Uri.EscapeDataString. Escaping the whole string would also encode the '?', '=' and '&' separators. EscapeUriString only handles a whole URI and leaves '&' and '#' alone. EscapeDataString throws on null, so I pass FileName ?? string.Empty, which keeps the request going and just sends an empty name.

The public messenger GetAttachments builds the same kind of query with Item.FileName and has the same fault, so it gets the same escaping, and its comment gets updated to match. NotificationID and the GUIDs should be URL-safe already, so I'm leaving them alone. A test should build the URL for a name like "a b&c#d.pdf" and check that FILE_NAME carries the fully encoded value and the DISTRICT_ID parameter is still present. It should also check that a null name produces an empty value and not an exception.